Windows across the CNB views are opened and closed on a hard-coded window layer, the bare number 10, in many places. Nothing says what that layer means, and changing it or checking which calls share it means hunting down every literal. Callers should name the layer they use, so its meaning is clear and its value lives in one place.

In this file, once the tip has faded in, the Start callback opens HomeView/BottomContainer and HomeView/TopContainer with WindowManager.ShowView at depth 10. The level-up dismiss path opens CNBGameResultBonusView at depth 10 too. The same literal shows up across the other CNB views in ShowView on both WindowManager and WindowManagerV2, and in CloseView and GetTopView on WindowManagerV2. It is probably meant as one shared layer, but nothing in the code ties those uses together. I replace each 10 with the named depth WindowDepth.HiddenTips. That value needs to equal 10, or ordering and lookups such as GetTopView(...) checking for "HomeView/CNBHomeView" would break. I still need to check how ShowView's parameter is typed, to know whether the enum converts implicitly or needs an overload.

I stay with a named depth rather than a local constant in each class, because the point is one definition that every view shares. I leave the CloseToView("CNBDoubleStatuView", 10) call alone. I'm not sure its 10 means the same layer, and it needs a separate look. Behaviour should not change at all. A check should confirm that the home containers and the bonus view still open on the same layer as before, and that ContinueGame still finds BottomObj assigned.